When a decoded message is dispatched, the data-received and data-received-error events are each checked for subscribers and then invoked through the event field a second time. If another thread unsubscribes the last handler between the check and the call, the invocation can throw a null reference exception inside the receive path. Dispatch should stay correct even when subscribers come and go on other threads. The argument contents and the return values should not change.

Right now, after decoding `_CDataBufferIn`, the method tests `eEvent_DataReceived != null` together with `eReturnCode == TorvoLinReturnCode.General.Default.OK`. It then calls `eEvent_DataReceived` directly. The error branch does the same with `eEvent_DataReceivedError`. Each branch reads the event field twice. Delegates are immutable, but the field can be reassigned between the two reads. If a listener detaches on another thread after the null test, the second read can yield null and the call throws. That likely happens when a UI or consumer shuts down while data is still arriving.

The fix is the usual one: copy each event into a local `EventHandler` once, then test and invoke that local. The local stays valid even if the field changes. A handler removed just after the copy may still get one last call, which is the accepted behaviour of this pattern. I could use `?.Invoke`, but the success path has to fold the null test into the same condition as the return code and return true. An explicit local keeps the branch structure and the `return true` exactly as they are.

The error path still builds the one-element `rParam` holding only `eReturnCode`, and only when a handler exists. The `CEventData`/`CMsgInfo` arguments are unchanged. Other raise sites in the class probably use the same double-read pattern and still need a look. A test should subscribe and unsubscribe on another thread while data is being received and show no exception. It should also confirm that success dispatch returns true and that error listeners still receive the one-element return-code array.